The world 4–5 kitchen tests, like the other suites, have grown a set of small standalone facts. Each one starts the game and opens its own level just to check one detail. Examples are the rice cooker tipping its cover open and the skewer plate taking peanut sauce before sesame. These repeat setup that a nearby scenario test already performs, so the suite is slower and harder to maintain. I want these checks folded into the existing scenario tests that already reach the same state, keeping the behaviour they guard while cutting the extra setup.

The mandi test already opens its level, cooks meat, taps MandiRice, waits 5.2 seconds, moves the rice to the plate and adds yogurt and salad, then checks idOfProduct and priceOfServingItem. A separate fact, StovesCookBurnAndFreeThemselvesAndTheRiceCookerOpensItsCover, calls Play.Begin and Open(122) again and taps MandiRice a second time. It checks the cover at -20 right away and at 0 after 0.6 seconds, then waits for the rice to cook, waits longer for it to burn, and taps it to the bin to confirm the cooker is free. SkewerTakesSauceBeforeSesame also starts fresh with Open(162). Both pay for a full game start to check something a neighbouring test is already close to.

My plan is to take the RiceCookerStove cover from RiceCooker1 before the rice is tapped. I will split the single Play.Run so I can assert -20 on the cover's localEulerAngles.z straight after "tap MandiRice". Then I run the rest of the sequence and assert 0 near the end, before the plate assertions. This checks that the cover opens and that it has closed again by the time the rice is served. It is weaker than the old check at 0.6 seconds, because it no longer pins down how fast the cover closes. I accept that in exchange for dropping a separate start. The skewer sequence can go at the end of the mandi test with Open(162), since Open appears to switch levels within a running game. That needs confirming: the new level must really start clean, with nothing left on the plates or stoves.

I am dropping some coverage on purpose, and I want to be clear about it. The cook, burn and free-the-stove path for the rice cooker, including the cooked-but-not-burnt window and the tap-to-bin that clears itemOnStove, no longer has a home here. I still need to check whether another test covers burning and the bin for some stove. The folded skewer check also keeps only idOfProduct and drops the 5 + 7 + 2 + 2 price assertion. The ordering rule, sauce before sesame, is what the test name promised, and the product id is enough to show it.

The same consolidation runs through the other suites. The cake upgrade tier check moves into the menu flow, through CakeCoins and UpgradeOk, and asserts a price of cake + 4 and isUpgradedComplete. The achievement persistence check becomes a bar_filling assertion after Restart in the Job14 test, which I rename to say it also opens and closes the stats dialogue. The remote-defaults fact and the dosa bin fact go away, and the summary of the economy test class stops mentioning remote defaults.

After the change, the mandi test should show the cover at -20 right after the rice is tapped and back at 0 once it is served, with the same product id and price as before. The skewer part should still give "SkewerNoodles+SkewerMeat+AdOn1_5+AdOn3_5" even though sesame is tapped before the sauce. One risk is that a failure in the mandi half now hides the skewer result. The comment at the Open(162) call should make it clear which behaviour that half guards.